The patch manager singleton is now called BriterenPatchManager, but the casino poker test still calls GoePatchManager to load the patch list and the P_Common bundle. That stale name stops the standalone poker test from building or running. Point its setup at the renamed manager.

The setup coroutine in GoeCasinoPokerTest first waits on the data tables and GoeIconManager2, then waits one frame. After that it yields on GoePatchManager.Instance.WaitLoadPatchList and WaitLoadAssetBundle("P_Common"). Last, it assigns a random friend code and enters the poker scene. The patch manager has been renamed to BriterenPatchManager across the project. The other standalone tests, including the slot, movie and battle tests, are being moved to the new name at the same time, so this file would be left calling a name that probably no longer exists.

The fix is a plain rename of the two calls. The waiting order stays the same: the patch list loads before P_Common, and both finish before the friend code is set and the scene changes. The comment about the friend code range is left alone, and so are the other Goe-prefixed managers. A useful check is that the test compiles and reaches the poker scene with P_Common already loaded.